The dialog-driving test helper answers each dialog only the first time it appears. If a step opens the same dialog instance again, for example by using the print or export menu twice, the second opening is never driven. The modal dialog then sits unanswered and the test stalls. Any window that is opened again should be driven again, and closed dialogs should still be disposed at the end.

Right now Answering's timer looks at Application.OpenForms every 100 ms. It adds every form that is not yet in the driven list to that list for good, then hands that form to drive. When a dialog instance is closed and shown again, as the print and export forms probably are, it is still in driven, so it is skipped. Nothing answers it. I don't want to drop the driven check, because then the same open form would be handed to drive on every tick. Clearing the list between steps doesn't help either, because the reopening happens inside one step. The clean signal is FormClosed. When a driven form closes I remove it from driven, so the next time it shows it counts as new. driven can then no longer serve the disposal at the end, so I keep a separate opened list for every form ever handed out. Reopened forms appear in opened more than once, but Except yields distinct elements, so each one is disposed once. A form driven several times also collects several FormClosed handlers. That is harmless, because List.Remove on a missing item does nothing.

The tests should pin this down by opening each dialog twice within a single Answering step. Both openings must be driven: the print path must record two available counts, using the first pass to print and the second to close. The export tests should be updated the same way.